The "action runs out" path is only exercised by forcing a use count onto entities that never run out in the game's data, such as the herbalist or fruit harvesting. The shipwreck should run out after its ten scavenging stages, show its removal popup, close its slots and send every scavenger to a default entity without any HUD errors. Test coverage should follow that real case.

In this test class, one test sets FruitsHarvesting's `_Action.NbUses` to 1 and drives the removal with a local `UseUp` coroutine. That coroutine copies CampRoom's turn: `GoToAndExecuteAction`, then `RemoveCampAction` if `NeedToRemoveCampAction` is set. The test then checks that the action is gone, the character has left the entity and sits in some slot, and `_NeedsToExecuteAction` is false. Fruit harvesting never runs out in the data, and it is itself one of the default entities that evicted characters are sent to. Copying the room's loop by hand also means the test can drift from what CampRoom really does.

I am making J23 in GameTests cover this through the player's flow, using the shipwreck's real data. It has ten uses, a removal popup with its own title, two scavengers, the ScavengeEmpty flag, and a check that no engine errors occur. Once that covers removal, default reassignment and closed slots together, this hand-driven test only repeats it with a forced setup, so I am deleting it along with `UseUp`. CampRoom also needs to skip default entities whose action is about to be removed. `RemoveCampAction` should close the slots before it destroys the action. J23 should confirm that Moira and Kari end up in WaterSupplies and FruitsHarvesting.